Storage component display statuses cannot be ranked by severity: Degraded sorts below Rebuilding and Syncing. Callers need to pick the worst status of several components by comparing values. They also need to speak the hardware tool's online/warning/critical vocabulary without adding new wire values.

Today StorageComponentDisplayStatus relies on implicit numbering: Unknown, Healthy, Degraded, Rebuilding, Syncing, Failed. So Degraded is 2 and falls below Rebuilding and Syncing. Taking a maximum over component statuses therefore reports a rebuilding disk as worse than a degraded one, which is wrong for any roll-up. I am giving every member an explicit value in severity order: Unknown 0, Healthy 1, Rebuilding 2, Syncing 3, Degraded 4, Failed 5. Callers can then compare values or take a max to find the worst.

I am also adding Online, Warning and Critical as aliases of Healthy, Degraded and Failed. They carry no EnumMember, so the data contract still lists only the original six names. Reordering changes numeric values, so I still need to check for code or storage that keeps these statuses as integers. Code that maps OpenManageStatus (Good, NonCritical, Critical, NonRecoverable) to these statuses probably needs a look too. A test should pin the ordering, Healthy < Rebuilding < Syncing < Degraded < Failed, and that each alias equals its target.